Reading list items that have a multi-value managed metadata (taxonomy) column does not give usable data today: the terms are not written out the way a single-term taxonomy column is. Users need each term's GUID and label, split into the property and its "_Value" companion when lookup parsing is on, or kept together as "guid;#label" pairs when it is off. This matters because the value can arrive as a typed term collection, as dictionaries, or as "Label|TermGuid" text from older servers.

The class already writes other field kinds into the result DataRow. It probably has a path for single-term taxonomy fields that honours SharePointService.Configuration.ParseLookupFieldValues. A multi-value field's value has no matching path. What reaches us differs by source. It may be an IEnumerable of TaxonomyFieldValue, or an IEnumerable of objects that are really Dictionary<string, object> carrying "TermGuid" and "Label". From older servers it is a plain string of "Label|TermGuid" entries separated by ';'. I'll write one private static helper that reduces all three shapes to GUID/label pairs first, then formats once. That way the parsed and unparsed rules live in a single place instead of being repeated per shape.

The order of the type checks matters. A typed TaxonomyFieldValue collection also matches IEnumerable<object> through covariance, so it has to be tested first; otherwise OfType<Dictionary> would quietly yield nothing. A string is IEnumerable<char>, which is not IEnumerable<object>, so it correctly falls to the text branch. When parsing is on, I join the GUIDs with ';' into the property and the labels into prop.Name + "_Value". When it is off, I write "g;#l" pairs joined by ';'. An empty collection gives empty strings. The text branch expects every entry to contain '|'. I still need to check where multi-value taxonomy fields are dispatched, so this helper is actually called. Tests should cover each input shape in both configuration modes, including multiple terms and an empty value.